The level scene and the level-creator scene are set up by two near-identical blocks of code: the main camera with its limits, NGUI's UI root, the touch collider, the tool selection with one entry per tool, the four material constructs with the three environments, and the wall-block template. The map scene repeats the UI root too. These copies already differ in small ways, and any fix has to be made in several places. Each of these pieces should be defined once and shared by every scene that needs it, while every scene keeps building the same objects it builds today.

Right now `BuildLevel` does everything inline. It makes the "Main Camera" tagged MainCamera with `CameraLimits` from (-50, 0, -60) to (50, 80, -60). It makes a "UI Root" at x = 1000, scaled by 2/640, and hangs two UI cameras off it. It adds a "TouchCollider" on layer 2 with a 2000×2000×0.01 box. It fills a `ToolSelection` with a `ToolInfo` per `ToolName`, skipping None. It then assigns the four constructs, the active construct and the three environments on `BuildManager`, and builds a "WallBlock" prefab with its "WallSprite" child. `BuildCreator` carries a copy of nearly all of this, and the map builder has its own UI root block. That is why the copies drift. The creator's wall sets its `BoxCollider` size to a unit cube explicitly and the level's does not, and the creator interleaves its environment creation with switching the green one on.

My plan is to cut the level builder into small static helpers in the shared partial class: `MainCamera`, `UIRoot`, `TouchPlane`, `Tools`, `Constructs` and `WallTemplate`. `BuildLevel` becomes a sequence of calls to them, and the creator and map builders call the same helpers.

I could instead write one "common scene" method that builds camera, UI root and touch plane in one go. But the scenes don't all want the same set. The map only needs a UI root with a single UI camera, and it keeps its own camera and touch setup for now. The creator needs the touch collider back, while the level ignores it. So each helper builds one thing and returns what callers wire up: the `Camera`, the root `Transform`, the `BoxCollider`, the `ToolSelection`, and the wall `GameObject`. `UICam` stays outside `UIRoot`, because the number of UI cameras differs per scene. `Constructs` takes the `BuildManager` and fills it rather than returning something, since it sets eight fields.

Edge cases come down to order and small property differences. In `BuildLevel` I keep the creation order as it is: camera, UI root, UI cameras, touch plane, XmlValues, TaskManager, tools, and later constructs and wall at their current points. That way object creation order doesn't shift. The creator now creates all three environments before setting `_envGreen` active. That is harmless because it only needs the green one active once the fields are filled. The explicit (1,1,1) wall collider size in the creator goes away. I believe a fresh `BoxCollider` already defaults to a unit cube, but that is worth confirming. The creator's camera block probably matches `MainCamera` exactly, position and field of view included. I'll check the lines of `MainCamera` I'm not touching against it before deleting the copy.

Other call sites need updating. In `BuildCreator` the inline blocks become helper calls, and the `using System` goes because `Enum` is only used in `Tools` now. The map builder uses `UICam("Camera", UIRoot())`. Other scene files are being tidied alongside, with shared star-limit, task-row and button helpers. Those are separate pieces, but they follow the same pattern and share the partial class, so names must not collide.

A test should build each scene and pin down the resulting hierarchy against the current one. That means the same object names and parents, the MainCamera and touchcollider tags, layer 2 on the touch plane and its box size, and the camera limits. It should check one `ToolInfo` per non-None tool with matching `toolname` and `tooltype`, all `BuildManager` construct and environment fields set, with the active construct being wood and green active in the creator. It should also check that the wall prefab has a collider and a `wallSprite` child in both the level and the creator.